The lazily created settings and menu pages each pass their show and removal hooks to LazyUI under different argument names, such as before/after, onShow/onRemove and uiShown/uiRemoved. This makes the pairing hard to read and easy to get wrong. Every page should use one consistent pair of names.

In GeneralFlyoutMenuViewModel, the LazyUI for the General page gets a `before` lambda that calls GeneralViewModel.BeforeUiShown and an `after` lambda that unsubscribes the same handlers. The other flyout pages express the same two hooks under different names. Adblock uses beforeUiShownCallback and beforeUiRemovedCallback, Vpn uses uiBeforeShown and beforeUiRemoved, and Password uses setDataContext and beforeRemoved. Some of these names, like `after` and `setDataContext`, hide what the hook is for. The General comment notes that the two hooks must stay paired, so names that read as a matched pair matter here.

I'm settling on onUiInit and onUiRelease at every call site, and lazyUiInit for the creator argument where it is named. Renaming only some pages would keep the confusion alive, so every LazyUI call site has to move, plus the LazyUI constructor itself, which still needs a look. Notifications passes only the init hook, so the release hook probably stays optional. I'll also drop now-unused usings where I touch a file. The build is the main check. A test should confirm that each page's BeforeUiShown runs when the page is created and BeforeUiRemoved runs when it is released.